Several small robustness problems in the Office/registry helper utilities need fixing. Parsing key/value text fails outright when a key appears twice. The connection check throws instead of answering false when the provider refuses to connect. Looking up the Excel executable leaves a registry handle open. Merely reading the ACE Excel engine settings asks for write access to the registry key, so it can fail for users without admin rights. Reads should work for ordinary users, and these helpers should fail quietly rather than crash callers.

In the key/value parser, each stripped value goes into the dictionary with d.Add(key, value). That throws ArgumentException on a repeated key, and the whole parse is lost. Using the indexer instead, so the last occurrence wins, matches how most config readers behave, and I think that is better than failing. The connection probe already catches InvalidOperationException and returns false. An OleDbException from a refused connection escapes, though, and a method whose job is to answer yes or no should not throw for that. So I add a catch for it that also returns false.

GetCurrentExcelExePath opens the App Paths key and never disposes it. Wrapping it in a using block keeps the null check and the GetValue("") read as they are. The bigger issue is GetACEExcelEngineKey. It always calls OpenSubKey with writable set to true, so any getter that only reads the engine settings needs write permission on HKLM. That probably causes SecurityException or a null key for normal users. I am adding an optional writable parameter that defaults to false. Only SetAceExcelEngineSettings passes true. Making the default false means every other caller gets read-only access without being edited. I should still check those callers to make sure none of them writes through the returned key.

Tests should cover a few things. A repeated key should parse, with the later value kept. The connection check should return false against a bad provider. Reading the engine settings should work without elevation. The keys returned from GetACEExcelEngineKey may also leak handles, but that is a separate concern.